The guild applicant tests for accepting and refusing a join request are flaky. They click the accept or refuse button as soon as the applicant row appears. The row can be redrawn while the screen's own guild-settings request is still pending, and when that answer lands the redraw discards the row that was just clicked and its answer. The tests should only click once the screen has its data, so that each run checks that the list is fetched again after the answer, and nothing else.

Both the accept and refuse tests open GuildManageMain, switch to the join tab, and wait until GuildApplicantSlotItem is active before clicking its button. The row is first drawn from myguild's data. When the screen opens it also sends a guildmanage request. If that answer arrives after the click, the screen redraws and drops the row that was touched, together with that row's pending answer. That is why the current comment hedges with "the tab's own may come in late". The wait on the follow-up guildmanage then never sees a refetch after the accept or refuse, since only requests after the guildmemberaccept or guildmemberrefuse count and the dropped answer triggers none.

I'd rather not loosen the assertion further or sleep a few frames. The screen already records when that answer has landed in GuildManageMain.instance._successGuildSettingPacket. I can extend the RunUntil condition to require both the active slot and that flag before the test records `asked` and clicks. After that, the only guildmanage after the guildmemberaccept or guildmemberrefuse request should be the refetch triggered by the answer. The hedge in the comment can then go, replaced by a note on why the click waits for the screen's data.

The rest stays as it is. That includes the label check for "applicant", the exact request strings with gid=1001 and musn=10002, the null popup in the accept test, and the empty exceptions list in the refuse test. I should probably confirm that the flag is reachable from the tests and only ever goes true on a successful answer. If it could stay false, RunUntil would spin until its limit.